Initializing the Android text-to-speech plugin can fail intermittently. The engine's init callback can arrive on the main thread before `Init` has finished storing the engine and the completion source, so it can touch unset fields and crash or never complete the init task. Initialization should reliably finish and report whether TTS is installed.

Right now `Init` creates `initSource`, then constructs `AndroidTextToSpeech` with `this` as the listener, then returns the task. `Init` runs off the main thread and `OnInit` runs on it. Nothing stops `OnInit` from firing before the constructor's result is assigned to `textToSpeech`. In that case `SetOnUtteranceProgressListener` would be called on an unassigned engine. If a previous `initSource` is still there, the result could go to the wrong task.

The smallest fix is to hold one lock across the whole body of `Init` and the whole body of `OnInit`. Then `OnInit` blocks until the engine and the completion source are both assigned. I'm locking on `this` because the instance is already the listener object and no other lock is visible in the lines I'm changing. I considered marshalling `Init` onto the main thread or posting the callback later, but both change the threading behaviour more than a lock does.

A lock on `this` could deadlock if the constructor ever waits for the callback on the main thread. That is probably not the case, but I should check it. A test should confirm that the init task completes with the correct `IsInstalled` value even when `OnInit` arrives immediately.